When the mail server is unreachable, the KisLok service test only checks the records the service writes to the database. It never confirms that the connection failure also reaches the Windows-style event log that Mono provides. We want the test to show that a "Connection refused" error is written to that event log when the service runs on Mono. This matters because operators rely on the event log to diagnose outages.

The test sends two GPS mails and creates KisLokService by reflection. It starts the service on its "timerKisLok" timer, stops the mail server, starts it again, fires timerKisLok_Elapsed, and calls OnStop. Afterwards it asserts only on the database: the ShpZdroje/AnZdroje rows and the sequence of Informace/Chyba messages. Whatever the service sends to the event log goes to Mono's default event log setup, which the test cannot inspect. So the connection failure is never checked on that path. Mono lets the event log be redirected to files in a folder through MONO_EVENTLOG_TYPE with a "local:" prefix, and the start command probably already does this. I'll point it at a unique temp folder named with a Guid before the service is created, so the test leaves the real logs alone and parallel runs don't collide.

After OnStop I clear the variable so later tests aren't affected. Then I search every *.log file under the folder recursively, because Mono likely nests logs by log name and source. At least one file should contain "Connection refused", and afterwards I delete the folder. One edge case: if the assertion fails, the folder stays behind. That is acceptable in a temp location and helps debugging. Setting the variable before CreateInstance matters, because the service may read the event log setting when it is constructed. The existing database assertions stay exactly as they are. The test needs System.IO in scope for Path, Directory and File. Other files may need changes so the service actually logs that exception text.